The warning scan code is harder to read than it should be. The per-warning counter that feeds the "more" field is called noDoc, but it counts more than deleted elements: it also counts elements cut by the per-warning cap and by the total element cap. The dictionary key is called key2 for no clear reason. There is a cast that looks unnecessary and a one-use temporary in the severity helper. I want these tidied so the names match what the code does. The JSON output and behaviour must stay exactly the same.

Right now the loop over a warning's failing and additional elements keeps a counter called noDoc. It goes up in three places: when refs already holds MaxPerWarning entries, when nodes has reached MaxElements (which also sets truncated), and when doc.GetElement returns null. After the loop it is written as "more" only when it is above zero. The comment above that write already says "more" adds up deleted elements and elements cut by either cap. The name noDoc only describes the deleted case, so a reader is misled about two of the three paths. Renaming it to more makes the variable match both the comment and the JSON key it produces. The lookup key into nodes is key2, which suggests a first key that does not exist. elementKey says what it is: the IdValue of the element id.

In the wall section, FindInserts is called through an explicit HostObject cast. The same variable is used directly for GetTypeId and feeds the "wall" object, so it is probably already typed as a Wall, which derives from HostObject. In that case the cast adds nothing. I will drop it and call FindInserts on w directly. The surrounding try and catch stay, so if that call fails inserts still stays 0 and the other wall fields are still written. The severity helper stores GetSeverity() in a local only to call ToString on it. Returning the expression directly is clearer, and the catch path does not change.

I am deliberately not restructuring the loop or merging the three counting paths into a single helper. Each path has its own comment explaining why it exists, and truncated is set only on the MaxElements path. Folding them together would blur that. The comma logic that depends on r being taken from nodes.Count before insertion is also left as it is. The same kind of cleanup is worth doing in nearby code where one-use locals wrap a single expression. I also want to stop using the BimId alias for IfcGuid, so that call sites show the real type name.

Nothing observable should change, so a test should pin down the output. The JSON for a warning must still leave out "more" when the count is zero. It must still include "more" with the exact count when elements are cut by MaxPerWarning, cut by MaxElements, or missing from the document. truncated must be set only on the element-cap path. Wall inserts and severity strings must come out the same as before.